The shell does not compile against the data-exchange library now, because the `ReferenceIdentifierType` members have been renamed. The PubMed and PMC lookups on the reference editor need to keep fetching title data as they do today, using the current enum member names.

When the PubMed ID or PMC ID property is edited, this handler calls `Validate()` and returns if that fails. Otherwise it calls `ReferenceUtility.CompleteTitleData` with `ReferenceIdentifierType.PubMed` or `ReferenceIdentifierType.PMC`. Those names no longer match the enum, which now uses `PubMedId` and `PmcId`, so the file does not build. The other shell forms get the same treatment: PubMed becomes `PubMedId`, the arXiv value becomes `Arxiv`, and the download dialog switches to `Doi`, `Isbn` and `FillUp`/`Overwrite`.

I am only pointing each call at the renamed member. I am adding no aliases or obsolete shims to the enum, because other call sites have to follow the new names anyway. The `Validate()` guard and the behaviour of each case stay exactly as they are. Anything that stores these values by name, such as settings or serialized data, probably needs a check. A test should confirm that editing each field still triggers a lookup with the matching identifier type.